The start button handler in the trading form still uses unclear member names for several controls and fields: the orders grid, the second checkbox, a few labels, the max-price value, the error counter and the per-symbol file path. The rest of the form now calls these OrdersGrid, AutoCheck, SymbolLabel, MarketLabel, IntervalLabel, IndicatorLabel and ErrorCount. Because the names don't match, the form no longer builds as one consistent class, and the handler is hard to read. The start handler should use the same names as the rest of the form, and its behaviour should stay exactly the same.

BtnStart_Click does several things in order. It saves the two checkbox states, the interval and the amount to the INI file at PendingText. It walks the orders grid, rejects duplicate symbols, sets leverage to 50 for each symbol, and records the symbol list. It then seeds a set of trading parameters and fills the book grid. After that it resets the error counter and balance, disables nearly every control, and, if AllowShort is set, builds a file path and starts PollTimer. Several of the members it touches have names I can't read any meaning into: maLa9HCudi, tNsagVEdiE, HKXaUitwoK, tRrapP1F2m, tldaTM4cPB, LauacoVDm7, dusfEHFaF, qy0LDGRRE and gjPrTtlOM.

The rest of the form already uses readable names for the same members. The connect handler fills OrdersGrid.Columns[0] with the futures symbols. The reset path re-enables OrdersGrid, AutoCheck, SymbolLabel, MarketLabel, IntervalLabel and IndicatorLabel. The trading pass Thrad increments ErrorCount whenever the book fetch fails. The start handler is the odd one out. Once the members are declared under the new names, the old names no longer resolve, so this file has to follow.

I can work out the mapping from usage, because each control appears in the same position and role in both handlers. The grid whose column 0 holds symbols is OrdersGrid. The checkbox saved under the second INI key and copied into AllowShort is AutoCheck. The labels fall into place by their position in the matching enable and disable blocks. The counter set to zero here and incremented in Thrad is ErrorCount. The path string built from Application.StartupPath and SelectedSymbol is SavedText. The value assigned right after MinPrice is MaxPrice. I keep it at 0.75 exactly as it is. This task is only about names, so I don't touch any assigned value.

An alternative is to keep the old member names and add aliases or forwarding properties. That would leave two names for each control and keep the unclear ones alive. A straight rename is simpler, and it matches what the other partial files now expect. I leave the Strings.k2FQuGkqhm lookups, their index arguments, the INI keys, the leverage call and the control order as they are. The INI keys are untouched, so existing settings files read back the same way.

Edge cases are mostly about making sure the rename doesn't alter behaviour. Every index into OrdersGrid[0, limit] has to change together, including the ones inside the duplicate-symbol and leverage-failure log messages. Missing one would either fail to build or leave a stale reference. The disable block must still cover the same set of controls that the reset block re-enables, so a start followed by a stop leaves the form in the state it began in. The designer file probably declares these controls too, and the event wiring there still needs a look so that the new names and the renamed connect handler are hooked up consistently.

For testing, the first check is that the whole form builds. Beyond that, a test should show four things. Pressing start with an empty orders grid logs the error and returns. Duplicate symbols are still rejected. The value written under the AutoCheck key, and copied into AllowShort, follows that checkbox. After start, the controls that the reset path re-enables are all disabled.